When a device connects and the relay accepts its hello, the relay does not record that this device was just seen. A host also gets no policy from the relay at connect time, so it runs with whatever it last had until some later message reaches it. The relay should mark the device as active as soon as the hello succeeds. It should also send every connecting host its current policy right after the welcome. The relay must keep building and behaving the same against the reworked shared protocol and access types.

Today the hello handler fills the peer from the authentication context: name, group, and whether it is a host, which comes from context.Role. It then writes HelloOkMessage and logs the device with a role text taken from context.Role. After that nothing happens for the device in the access store, and a host gets nothing besides the welcome. The role is now sent in the hello as a typed ClientRole value instead of a string. So I read the role straight from hello.Role for both peer.IsHost and the log line. I don't carry it through the context. The role has no other use once the hello is parsed.

Right after HelloOk I call _access.Touch with the group and device ID. It is meant to record that the device is active, and the access store work for it is probably done elsewhere. Putting it after the welcome is written means the device is only touched once the relay has accepted it. If I put it earlier, a connection that fails while the welcome is being written would still count as seen. For hosts I then write the message from HostPolicyFor(peer) with WriteDirectAsync. I don't use the locked send path. The comment below explains why: Ssl is set before the peer is published in _peers and _hosts, and HelloOk was written before publication, so no locked write is needed yet. The policy goes out in that same window, so it will always reach the host before any relayed traffic. I still need to check that HostPolicyFor needs nothing that is only filled in after publication.

The rest is alignment with renamed shared types. The frame type for JSON control messages is now FrameType.Json rather than Control. This affects both the read loop check and SendAsync, and the two must match or every connection breaks on its first frame. The issued-certificate kind is now CertKind.Device, and the successful password status is SetPasswordStatus.Ok. RegisterDeviceResponseMessage takes a fourth argument. On success I pass null, which probably means no error. The failure path in the catch still needs a look to confirm it fills that argument the right way.

Edge cases: a controller must not get the policy message, and a register-device hello must not be marked as a host. The role mapping for that is already settled, since peer.IsHost is set only when hello.Role is ClientRole.Host and only hosts get the policy. If Touch throws, the hello would fail after the welcome is already sent. I need to check whether Touch can throw for a device that has just authenticated.

Tests should cover four things. A host gets HelloOk and then its policy as the next frame. A controller gets only HelloOk. After a hello the access store shows the device as touched. Frames written by SendAsync are read back as the JSON type by the read loop. A registration with a device certificate should still keep its existing ID.